Several tests check the service's log with a plain "contains" assertion. The log file persists across tests and runs, so an old entry can make such a check pass even when the code under test logged nothing. Log checks should prove that the expected message was written by the action under test.

Right now the shared test helper `ReadLog` opens the log file with read/write sharing and returns its entire contents. Callers either assert with `Assert.Contains` on that whole text or, in one test class, use a private `Count` helper that counts matches with `Regex`. The file accumulates output over time, so a `Contains` check can pass on an entry left by an earlier test or run. I'll replace `ReadLog` with a shared `LogCount(text)` that returns how often the escaped text appears. Each test can then take a count before acting and assert that it rose by exactly one afterwards.

Moving the counting into the shared helper lets me delete the duplicate private `Count` and its `Regex` import in the job tests. Those tests keep their ">" comparison under `WaitFor`, because the job writes asynchronously. The template, wrong-password and missing-request-id tests switch to taking a baseline and then asserting baseline plus one. Because `Regex.Escape` is applied, paths in `SettingsPath` and other special characters are matched literally.